MoneyData misbehaves in three ways. A negative amount's display label drops its minus sign. Converting an empty string throws instead of giving zero. Multiplying by a float gives wrong results on machines whose culture uses a comma as the decimal separator, such as German. Money must display and compute the same everywhere, whatever the locale or input.

The string conversion checks for a leading minus with str.Substring(0, 1), which throws on an empty string before any parsing happens. Testing the first character with an ordinal StartsWith handles empty input and behaves the same for everything else. Whether the rest of the conversion then yields zero for "" probably holds, but it still needs a look. A test should assert that (MoneyData)"" prints "0". getShowLabel formats only Value and ignores isnegative, so I prefix "-" when that flag is set.

The two float multiplication operators scale b by 1000000f and format it with ToString("F1"). They then cut at IndexOf(".") to get an integer string. Under de-DE the separator is a comma, so no "." is found and ",0" stays in the digit string. Passing CultureInfo.InvariantCulture to ToString fixes both operators and keeps the existing truncation logic. Both operand orders need the same fix. The test should switch CurrentCulture to de-DE and check that 1500 * 0.5f and 0.5f * 1500 both give "750". It must restore the original culture in a finally block so other tests are not affected.